The command-line code has accumulated small readability problems. Out variables are declared a line ahead of the call that fills them, and some names are cryptic or misspelled. Tidy this up so the code is easier to read and maintain, with no change in behaviour.

In ParseOboFiles and ParsePsiFile, a bool is declared on its own line and then handed to LibParser.ParseLib as an out argument. The separate declaration adds nothing, because ParseLib assigns the value and the method just returns it. I'll declare the variable inline with out var instead. That keeps resUnimod and resPsi in scope for the return statement and leaves the bool type unchanged, since var takes the type from ParseLib's out parameter.

The same pattern runs through the other command-line files. There are int.TryParse calls with a fileFormat preset to 0, and a strSequence preset to "" before GetModificationString. I'll do the same cleanup there, along with renames (r to match or reader, p to text, filenamLength to filenameLength) and dropping unused usings. None of it should change behaviour, so the existing tests should pass unchanged. A build will check that the using removals compile.